The model control and menu UI scripts are full of redundant casts. Screen widths are cast to float even when the other operand is already a float. Enum switches cast both the value and every case label to int. Literals are written as casts where a plain float literal would do. All of this makes the gesture and effect dispatch harder to read and review, and it hides the intent of the arithmetic. The cleanup must leave every rotation amount, panel distance, scale loop and switch branch behaving exactly as before.

In J_ModelControl, the single-finger rotation divides fingureProp.m_SingleMoveDir.x by a float-cast Screen.width. The x component is already a float, so the division is float division with or without the cast. That lets me drop the cast without changing the angle that goes into transform.Rotate.

The two switches cast to int on both sides. One dispatches on fingureID to pick a delay from J_FingureGestureControl. The other dispatches on effectID for _ModelEffectID. Switching on the enum directly and using the enum members as case labels matches the same branches. It also lets the compiler check the labels against the enum type rather than against raw integers.

The menu control has the same kind of noise. Its aspect calculations cast both Screen.width and Screen.height to float. Only the first cast matters: once the left operand is float, C# promotes the height as well. If I kept neither cast, the division would become integer division and break _panelMoveDis and unFitRate. Keeping exactly one cast, on the leftmost operand, is the point to get right.

The loop conditions compare against (float)1 and (float)0. These become 1f and 0f, which are the same values.

I am choosing to remove casts rather than extract helpers such as an aspect-ratio method. This should stay a purely mechanical cleanup with no new surface area.

Other scripts probably use the same cast-everything style, and they still need a look.

For testing, the useful checks are these:
- A given drag on a known screen width yields the same rotation delta as before.
- _panelMoveDis and unFitRate keep their fractional values, for example 720 for a 1080x1920 screen with a reference height of 1280.
- Each gesture ID still reaches its matching delay getter.